In the truck's exterior attachment menus, each attachment button ends up inside its own separate category object. A category with several attachments therefore shows up as several same-named groups, one per button. Each category should be one group holding all of its buttons, so the menus lay out properly and buttons can be found under their category.

For each exterior section, the menu-building code loops over the categories in `s.Value`. For each category it runs `Select` over the attachment names. The trouble is that `Obj(category.Key, menu.transform)` is called inside that per-name lambda. `ToArray` forces the lambda once per name, so every attachment creates a fresh object named after the category and becomes its only child. Anything that expects one category node under the "…AttachmentsMenu" panel gets a row of duplicates instead. That includes layout and path-based lookups, and probably the click-by-name helpers in the tests.

My fix is to turn the loop body into a block. It creates the category container once, keeps it in a local `buttons` transform, and then builds every `Attachment` under it. I could instead squeeze the container into a nested expression, but a plain block reads more clearly. Pricing stays as `Price(i + 1)`, indexed within each category. One edge case changes: an empty category now still gets its container, whereas before it got none. A test should check that each category appears exactly once under its section menu and holds all of its attachment buttons.